The main form's command container, form manager, interaction window collection and status list view are probably being turned into shared, type-level state rather than per-instance fields, so that other code can reach them without holding a form instance. Many places in the partial form classes still reach them through the instance. Once they are shared, those places no longer compile. Every such access needs to go through the type instead, with no change in behaviour for commands, ribbon setup, status messages or recent-document menus.

Throughout the form's partial classes, members such as commandContainer, MainFormManager, InteractionWindows and statusListView are qualified with `this.`. Examples are setting `commandContainer.statusCommand.Text`, `Hint`, `LargeImage`, `Tag`, `Enabled` and `Image` in the status handler, calling `MainFormManager.DockingManager.CreateDockingBar`, iterating `InteractionWindows` to clear scenes, and passing `recentDocumentsCommand` to `uiCommandManager1.SetUICommand`. C# rejects instance-qualified access to a static member (CS0176). So if these become static, which I take to be the intent, every `this.` on them has to go.

I drop the `this.` qualifier rather than writing the class name, because the code sits inside the same type and an unqualified name reads the same as the neighbouring instance members. I leave `this.` on members that stay per-instance, such as floatingToolOptionsBar, ribbonControl1, StatusListBox, statusTimer, fileButtonItem and uiCommandManager1, so the split between shared and per-instance state stays visible. In `showOptionsCommand.Text = showOptionsCommand.ShortText` both sides need the same treatment.

This should change nothing at runtime while only one main form exists. With shared state, a second form instance would now touch the same command container and status list view. That needs a look wherever forms might be created more than once. Other partial files probably have more `this.`-qualified accesses, and a full build will flag any I miss. Tests are best as a build check, plus a check that status messages still update the status command's text, hint, image and enabled state.